Editing fields on the test protocol form rebuilds a temporary protocol from the current form values so that dependent fields can be refreshed. That load should behave like a light, mid-edit refresh rather than a full document load. The same should hold on the other forms that use this pattern, so they all behave alike.

In two places the handler creates a blank ITestProtocol and calls LoadFromForm(form) with no second argument. The first is the main item handler before it switches on itemEvent.ItemUID. The second is the frqTBTTbx branch, which then assigns an empty value and the original value again so the setter runs. Both calls probably get the default load behaviour, which likely suits a real document load more than a refresh in the middle of an edit. I still need to check what UIUDOBean's boolean overload changes before I rely on it.

I would rather pass true at each refresh call site than change the default. Changing the default could affect save and other callers that need the full behaviour. The same one-argument change is needed in the PickOrder, Ingredients master data, MeterReading, ItemProperty, Complaint, TestProperty, PreferredVendors, Task (two sites) and CostsComparison handlers. A test should check three things. Editing each handled item still refreshes the dependent fields. The frqTBTTbx empty-then-restore step still runs the setter and leaves empty input untouched. Saving the document behaves as before.